The file transfer control gets stuck or reports wrong state around downloads. When a download fails, the control still thinks a transfer is running, so a new one cannot start cleanly. A successful download never tells subscribers it has finished, even though a completion event exists. Progress updates from the download thread touch the bars directly and only recover when that throws. Clearing the file list leaves old download entries and the old total size behind, so the next transfer shows stale numbers. Each of these should behave as expected.

The download runs on a worker thread and uses IsRuningThread to mark that a transfer is in progress. On success it fills resultArgs with ResultCode 0 and "Download success !", calls EndSetStatus and Exit, and then clears the flag. None of the failure paths clear it. The two inner catches build a FileTransferEventArgs, raise ErrorHandler and return. The outer catch shows a JaldetroMessageBox. In all three cases IsRuningThread stays true, which probably blocks or confuses the next start. I will clear the flag in each failure path before ErrorHandler runs, so a handler that retries sees the control as idle.

On success, resultArgs is filled in but TransferCompleteHandler is never raised. I will raise it after the result fields are set and before EndSetStatus and Exit. It will then fire on the download thread, so subscribers that touch UI probably need to marshal themselves. I still need to check how existing subscribers are wired.

SetProgBar is called from the download thread. It writes to WholeBar and the other controls, and only falls back to BeginInvoke when that write throws. That relies on a cross-thread exception that may not always happen, so updates can land on the wrong thread without any error. I will check InvokeRequired first, repost through SetProgCallBack with BeginInvoke and return. This matches the delegate the catch already uses. I will keep the catch as a second fallback and reword its comment, since it is no longer the path the download thread normally takes.

DeleteAllFile clears only _fileList. _downList, _downFiles and TotalFileSize carry over into the next transfer and inflate the size and count figures. I will clear all of them and reset TotalFileSize to 0.

Tests should check that:
- after a forced failure in either inner catch or the outer catch, IsRuningThread is false, and it is already false inside ErrorHandler;
- a successful download raises TransferCompleteHandler exactly once, with ResultCode 0;
- calling SetProgBar from a background thread updates the bars without throwing;
- after DeleteAllFile, both lists are empty and TotalFileSize is 0.